Several helper methods on the game scene have to be called with every argument written out, even where one value is nearly always the same. For example, the reliability flag for position/direction updates and the target id when searching for the nearest enemy or NPC cannot be left out. New code, such as the automatic play for the local player, has to spell these out or guess the neutral value. These parameters should fall back to sensible values when omitted, and existing callers must keep working unchanged.

Right now `PosDirUpdateManagedObj` requires `sendReliable`, and both `FindNearestEnemy` and `FindNearestNPC` require `tID`. `FindNearestEnemy` already defaults `airAtt` to false. The new player AI calls `FindNearestEnemy` and passes 0 for `tID` when it has no current enemy. That tells me 0 is the "no preferred target" value, so it is the natural default for both search methods.

For `sendReliable` I want true as the default. That matches `netCharInfo.SendCharPosDir`, which gets the same default in this round. The doc comment says an unreliable send also flags the body for a movement update, so reliable is the plain case and unreliable is the special one that callers should have to ask for. The same pass adds defaults across the codebase: `Awake_SceneControl`, `SetAvater`, `SendObjAction`, `CreateNumber` and the UI popup creators. I keep each default equal to whatever value callers pass most often, and nothing else changes.

Optional parameters have to come last. For `FindNearestEnemy`, `tID` now defaults just before the already-optional `airAtt`, so that works. No trap: a positional call that passes a bool right after `withinAngleI` would not compile, before or after, since `tID` is an int.

Default values are compiled into each call site. Every existing call still passes all its arguments explicitly, so it behaves exactly as before. A test should check two things. First, a search with `tID` omitted finds the same enemy as one with `tID` 0. Second, `PosDirUpdateManagedObj` called without the flag sends reliably and does not flag a movement update.